The file-backed RFC table reader loads its schema from a saved XML schema file. That gives a table whose columns are the fields and which has no rows, so FieldCount reports zero and consumers that expect a schema table get the wrong shape. The reader should report the real field count and expose a proper schema table.

Right now the constructor reads the file named after _Parameters.Table plus ".xml.schema.xml" into _SchemaTable with ReadXmlSchema. That yields a DataTable whose Columns describe the fields, but it has no rows. FieldCount returns _SchemaTable.Rows.Count, so it comes out as zero. Anything treating _SchemaTable as a schema table, with one row per column, probably sees nothing; per the surrounding intent, RfcReadTable expects that shape. The fix I'm choosing is to convert right after loading: call CreateDataReader().GetSchemaTable() on the loaded table and keep the result. That gives the standard one-row-per-column layout with ColumnName, DataType and so on. I prefer it to rewriting consumers to walk Columns, because the rest of the reader already expects the row-based form.

For FieldCount I'll go through GetSchemaTable() rather than the field. It then stays consistent with whatever that method returns, though I still need to check that GetSchemaTable returns _SchemaTable and doesn't rebuild it. If loading throws, _SchemaTable may be null, so the catch path needs a look. A test should load a known schema file and assert that FieldCount equals its column count and that the schema rows carry the column names in order.